The example host can open a solution and compute its projects, but it cannot produce any of the project's reports. The example program and the tests need a single call that builds every report of a project, choosing the report set that fits the project's 测算体系: the bid reports for the standard system, and the feasibility, proposal or budget reports for the others. The call should report whether building succeeded, so the example program can print each report page's text and its exit code can reflect report failures.

Today the host class has a static factory that picks a compute engine per budget system, falling back to the generic ComputeEngine in its default branch. Nothing does the same for reports, so every caller would have to know which report engine matches which system. I add a static BuildReports(solution, project) next to the factory and follow the same pattern. It reads the budget system field from the project property table's first row, parses it to BudgetSystem, and maps BudgetStandard to ReportEngineBid, BudgetFeasibilityAssess to ReportEngineFeasibilityAssess and BudgetProposeAssess to ReportEngineProposeAssess. The default is ReportEngineBudget, matching how the compute factory falls back to its generic engine. I set ReportFileId to the project's FileGuid and leave ReportNo empty, then return the engine's BuildReports result. The documents end up in project.ActiveReports. An unknown system string makes Enum.Parse throw, the same way the compute side handles it.

The example program combines this result into its exit code and prints the page text. For the tests, OpenSample has to become internal so ReportTests can reuse it. A theory checks, for each sample, the exact report codes, that no document is empty (except B2 in the standard sample, whose bid list has no chapters under node 433), and that a known row appears.